On a fresh install, before the player has ever saved a volume setting, the game starts completely silent. The in-game sound slider sits at zero and the label reads "sound : 0%". New players should hear sound at full volume by default, and the slider and label should match that.

The settings script reads the saved "volume" key with PlayerPrefs.GetFloat and no default. When the key is missing, GetFloat returns 0, as the existing comment notes. That 0 is assigned to AudioListener.volume and also to the local v, which sets the Scrollbar value and the label text. So a first launch is muted everywhere. The fix is to pass 1f as the fallback argument on both reads. I considered reading once into v and assigning AudioListener.volume from it, which would be tidier. But the minimal fix keeps both calls and only needs them to agree on the default. The stale comment about starting muted goes.

A player who deliberately saved 0 still gets 0, because the fallback only applies when the key is absent. With v at 1, the truncating label shows 100%. Anywhere else that reads "volume" without a default probably needs the same fallback, and I should check for that. A test should clear PlayerPrefs, then assert that the listener volume is 1, the slider value is 1 and the label reads "sound : 100%". It should also check that a stored 0 still loads as 0.